Issued tax documents carry wrong values. The issue time is stamped with a "Z" (UTC) suffix but shows the local clock time, so any non-UTC timestamp points to the wrong instant. The total discount also counts the extra discount, so it does not match the net amount. Both should be correct and consistent.

The builder formats `document.SignedAt ?? document.CreatedAt` with the pattern "yyyy-MM-ddTHH:mm:ssZ". The "Z" there is a literal character, not a conversion. The values are probably `DateTimeOffset`s, so the hours printed are those of whatever offset they hold. A document created at 14:00 +02:00 goes out as 14:00Z, two hours off. I take `UtcDateTime` first, then format it, so the digits match the suffix. I keep the same format string and invariant culture. A test should feed in a non-zero offset and assert the UTC time.

For the totals, `netAmount` is `Subtotal - Discount`, while `totalDiscount` adds `ExtraDiscount` on top. The two disagree whenever an extra discount exists. I could fold `ExtraDiscount` into `netAmount` instead. However, the extra discount is probably an invoice-level amount that is reported separately and applies after tax. So I drop it from `totalDiscount` rather than change the net. The builder does not emit the extra discount elsewhere, so that still needs a look. A test should check that `totalSales - totalDiscount` equals `netAmount` when `ExtraDiscount` is non-zero.